The load-suppression guard in this form's event handlers is called `_isUpdating` here, while the RSI-page handlers, which are in the same namespace and probably the same form, check a field named `wz`. Both guards should read one consistently named flag. Then editor values written during a dialog load never start a confirm and recalculate cycle, whichever page's handler fires, and the code says what the flag means.

Three handlers in this file start with `if (this._isUpdating == false)`. Two lead to `GetPsiDetailProperties`, and another asks the user to confirm accepting changes without a backup. The comment explains why: editor values set during a load must not trigger another confirm and recalculate cycle. The RSI-page handlers (`OnNERsiDxTools`, `OnRBRsiDxTools`, `OnCBRsiCalcMethod`) guard on `!wz` instead. If these are two parts of one class with two different fields, whichever flag the load code does not set leaves its handlers unguarded during a load. Even if they end up as the same field, the names `_isUpdating` and `wz` hide that they mean the same thing. I will use the single name `m_bExternUpdating` everywhere. A second flag kept in sync would be more state for no gain.

This file's part is a plain rename of the field and its three reads, plus the comment. What matters more is every place that sets the flag to true before filling editors and back to false afterwards. All of those must write the same field, and I still need to check them. The other file is also moving from `UpdateData` to `UpdateDialogData` and renaming its controls, so those calls have to resolve too. A test should load data into the dialog and check that no confirm prompt and no `eClickedAndClearMesh` event comes from either page's handlers. After the load ends, a real user edit should still start the cycle.